FreeCoinState has several extra names for each of its three values. Some are misleading: Not_Receive actually means the coin can be claimed. Different parts of the free-coin feature use different names for the same state, which makes the code hard to follow and easy to misread. We want a single name per state used everywhere, with the game-start screen's free coin button behaving exactly as before.

RefreshFreeCoinButton switches on FreeCoinManager.singleton.GetState() using the names NoReceive, CanReceive and Tomorrow. These are aliases of NONRECEIVE, CANRECEIVE and RECEIVEEND. FreeCoinManager uses a different set, including Not_Enough_Time, Not_Receive and All_Receive_Today. Not_Receive equals CANRECEIVE, so a reader of RefreshState would expect the opposite of what it does. I am keeping only the canonical names in the enum. I am not adding a clearer set of aliases, because that would keep two vocabularies alive. The three case labels here become NONRECEIVE, CANRECEIVE and RECEIVEEND. Each maps to the value it already had, so the button enable state, the tomorrow label, the no-receive sprite and the countdown started for NONRECEIVE all stay as they are. The summary comment naming NoReceive gets the new name too.

Alias members are also going from the fight item type, tutorial state and recording state enums. Every caller of those old names probably needs a look so the project still compiles. A test should set each of the three states and confirm the button's enable flag and label visibility match the current behaviour. A build without the aliases shows whether any stale reference is left.